The friend picker misbehaves in a few ways. When profile pictures arrive they can land on the wrong friend tile, or the update can fail when the number of tiles differs from the number of Facebook friends. Clearing a selection empties the lists but leaves the selected-friend tiles on screen and the chosen friends hidden from the main list. The friend list's layout reference is also never set up. Pictures should match their friends, and clearing should truly reset the picker.

Right now the picture refresh walks `FacebookFriends` by index and assumes `FriendObjects[i]` belongs to `FacebookFriends[i]`. Nothing guarantees that. If there are fewer tiles than friends the indexer throws, and if the order differs the pictures go to the wrong people. Each `FriendObject` already carries its own `Info`. So I will loop over `FriendObjects` and take the picture from `FriendObj.Info.ProfilePicture`. That removes both the bounds problem and the ordering problem. I keep the early return when `FacebookFriends` is null. `FrdListObjRT` is only assigned for the selected and search variants, so I will get it from `FriendObject` during setup in the same way.

`ClearSelection` only calls `Clear()` on the lists. The GameObjects in `SelectedFriendObjects` stay alive and visible, and nothing undoes what selecting did to the collaborator slots or to the main list. Before clearing, I will destroy each selected object. I will then run every entry in `SelectedCollaborator` through `DeselectCollaborator`, which already handles the single-item undo. That call probably removes the entry from `SelectedCollaborator`, so I iterate over a copy with `ToArray()` and still call `Clear()` afterwards. I should check whether `DeselectCollaborator` also destroys selected tiles, because that would mean destroying them twice. A test should cover two cases. First, pictures land on the matching friends when the tile count or order differs from `FacebookFriends`. Second, after a clear, no selected tiles remain and every friend shows in the list again.